On the search result page, clicking an ISV (its name, middle name, one-liner, country label or the item itself) hides the result page and nothing opens in its place, so the user is stranded. The detail page should open for the clicked ISV, and Back should return to the results. ISV IDs above the Int16 range also fail to convert when clicked. Hovering over a result item does nothing, and clicking the ISV's web link does nothing; both should respond. The country flag images should also load on systems that do not accept backslash path separators.

Today every click handler on the result repeater reads the hidden lblISVID text of the current item and passes it through Convert.ToInt16 into LoadPrintISVForm. That method hides this form, creates a PrintISV instance, and then stops. The new form is never loaded or shown, so the user sees the result page vanish and nothing replace it. The detail page's LoadForm takes the calling form and an int ID, fills its labels from tblISVDetails, shows itself, and keeps the caller so btnBack can show it again. The fix is to call LoadForm(this, selISVID) right after constructing it. Passing this, rather than something else, is what makes Back work.

The Int16 conversion is a separate latent fault. The comment on lblISVName_Click already warns that the ID must fit in Int16 or the conversion throws. The ID is an Access key and the detail form reads it back with Convert.ToInt32, so nothing limits it to Int16. I switch all five call sites to Convert.ToInt32: lblISVName, lblMiddleName, lblOneLiner, lblCountry2 and the item template click. I also drop the outdated part of the comment. The call sites pass a short today, so I still need to check that the selISVID parameter of LoadPrintISVForm is declared as int and not short. If it is short, the new calls will not compile until I widen it. Non-numeric or empty ID text will still throw, as it does now. The label is filled from the data, so I leave that alone.

The two empty handlers are easy to fill. rptShowISVResult_ItemTemplate_MouseHover should hand its sender to ShowHover, which is probably the same helper the other hover paths already use. I need to check that it copes with a sender that is the item template itself and not a child label. lblLink_Click should open the ISV's site in the default browser with Process.Start, prefixing "http://" to lblLink.Text. That assumes the stored link is a bare host without a scheme. I should look at how the link values are stored: one that already starts with a scheme would end up doubled, and an empty one would hand Process.Start a bare prefix.

For the flag images, the paths under Include\ResultPage are built with backslashes and resolved against the working directory. Forward slashes are accepted by Windows and by other platforms, so switching the separator is the smallest change that keeps the relative layout. I considered building the path from Application.StartupPath with Path.Combine, as the new forms root the database location at Application.StartupPath. But that changes where the files are looked up, and that is a separate decision. Here I only change the separator, in the seven country labels, lblResultCount and picResult. A missing country image will still throw FileNotFoundException.

Apart from LoadPrintISVForm's parameter type, I need to make sure the PrintISV designer file wires btnBack_Click and PrintISV_FormClosed. That form calls Application.Exit when closed, so closing the detail page ends the program instead of returning. That is consistent with the other forms.

A test should click an item whose ID is above 32767 and confirm the detail page opens with the matching name, country, industry and type. It should check that Back shows the original result form, that hover calls ShowHover, and that clicking the link starts a process with the "http://" prefix. A result page for each country should also load its flag images from the Include/ResultPage folder.